The existing job tests have helpers that build a case roulette and a spectator object, but other test classes cannot use them. A new set of tests for the rules and error paths needs both. Separately, Level.Play should run a predictable number of frames, so that timing-based assertions hold.

Roulette and Spectator on JobTests are protected static, so only JobTests and classes derived from it can call them. The new rule tests derive from GameTest, not JobTests, so they cannot reach them. Deriving from JobTests would probably make xunit run every job test again under the new class, which I don't want. Moving the helpers into GameTest is a larger change. Making both methods internal static keeps them where they are, leaves existing callers working, and opens them to any test class in the same assembly.

Level.Play currently adds FrameTime to a float until it reaches seconds. Floating-point accumulation can leave the running total just under the limit at the end, which gives one extra frame. Tests such as the one that plays 3 seconds after a death and then checks that the dead screen has replaced the black screen depend on an exact frame count. I'll count frames as Math.Round(seconds / FrameTime) and run exactly that many. One edge case: a duration under half a frame now runs zero frames, where before it ran one. Callers that pass very short durations may need a look. The timing-dependent rule tests should pin this behaviour down.